In the multi-route colour working-hour condition, there is no single step that takes a set of nodes and a colour and returns the total colour count of the nodes that carry that colour. Untyped elements and nodes without a colour should be skipped. If no node carries the colour, the result should be empty rather than a zero count, so callers can tell "absent" apart from "present with zero".

The class already has a `MatchesColor(color, node)` helper and builds maps with `Collectors.toMap` using pair left/right selectors. It has no step that reduces one colour over a node set. I'll add a private static helper that takes a raw `Set` and a `NodeColorCounter` and returns an `Optional` of `Pair.of(color, count)`. Callers can then combine these into the colour map.

I'm writing it as an explicit iterator loop rather than a stream chain. The set is raw, so each element has to be type-checked as `INode` before casting, and anything whose `getNodeColor()` is null is skipped before the colour filter ever sees it. A `found` flag separates "no matching node" from "matching nodes summing to zero". A plain sum would lose that distinction, and so would `Collectors.summingInt`. `NodeColorMatchFilter` probably delegates to `MatchesColor`, and `NodeCountSelector` supplies the per-node count; I should confirm both.

Tests should pin down four cases: an empty set or a set with no match gives `Optional.empty()`; matching nodes with zero counts give a present pair with 0; non-INode elements and colourless nodes are ignored; and counts from several matching nodes are summed.